Several skill definitions in the skill database write numbers straight into their tooltip text and cost lambdas, and those same numbers live separately in the skill logic. Mammonite divides by 1.6 to get its stamina per swing. Hiding prints 2 stamina/s and a 3 s cooldown. Sonic Blow multiplies by 8 stabs for its total-damage figure. If anyone tunes the logic, the tooltips and costs silently drift out of sync and show players wrong figures. The description text and the cost/cooldown values should always reflect the actual gameplay values, with a single place to change each.

Right now the SkillDef entries repeat gameplay constants as literals. For Mammonite, both Describe and StaminaPerSwing compute MammoniteMultiplier(lv) / 1.6f. For Hiding, Describe formats 2f as the drain and 3f as the cooldown, and Cooldown returns 3f as its own literal. For Sonic Blow, Describe multiplies 8f by SonicBlowMultiplier(lv) for the "in all" total. The 1.6 for Mammonite is copied twice within one entry. I'd guess the drain rate and the stab count are also hard-coded in the skill implementations. Nothing ties any of these copies together, so a balance tweak in one place leaves the tooltip or cost lying.

I want each value to have exactly one home: the system class that owns the behaviour. So I'll reference SkillSystem.Merchant.MammoniteEfficiency, SkillSystem.Thief.HidingDrain, SkillSystem.Thief.HidingCooldown and SecondJobs.SonicBlowStabs from the database. I'm not turning these into per-level lambdas or SkillDef fields. They don't vary by level, and the owning classes already expose MammoniteMultiplier, SonicBlowMultiplier and similar helpers, so constants beside them fit the existing pattern. The database stays a consumer of the numbers, not an owner.

Other spots stay as they are. Hiding's stamina cost of 10 and after-cast delay of 0.3, and Sonic Blow's "8 m" reach, are single-use literals in the lines here. Pulling them out is a separate decision, so I won't bundle it. The constants have to exist, with the same values, in their classes. If they aren't already there, I need to add them and make the real drain loop, cooldown and stab loop read them. Otherwise I've only moved the duplication. I still need to check where the hiding drain is applied and how many times Sonic Blow actually hits. The format specifiers stay the same (":0.0" for Mammonite's ratio, ":0" for the others), so the rendered text shouldn't change as long as the values match. One caution: if SonicBlowStabs is an int, the multiplication with a float still promotes cleanly. If MammoniteEfficiency is an int, the division stays float because the multiplier is float.

A useful test renders Describe at a few levels for these three skills and checks that the output numbers agree with the system values. For example, Hiding's text should contain the HidingCooldown value, and that should equal Cooldown(lv). Mammonite's StaminaPerSwing should equal its multiplier over the efficiency constant. The test should also confirm the strings are unchanged from today's output, so nothing regresses visually.